Adding a calculated result row to a water-unit store or to the Audix listing, and building the GIT and FIL data sheets, rely on the static AutoMapper mapper. Nothing configures it at startup, so these mappings probably fail at runtime. They should work from the first form on.

Main currently reads the arguments, sets the visual styles and text rendering, configures the Unity container and starts "frmContainer". Nothing registers a map, but the stores and data sheets call the static Mapper.Map to turn a calculator DTO into its listing or data-sheet DTO. Each pair maps by member name, so a plain CreateMap per pair should be enough.

I want a single Mapper.Initialize in Main, before ConfigureServices and Start, so it runs before any form opens. The static Initialize probably replaces the whole configuration, so per-form initialization could wipe out maps another screen needs. The six water-unit maps go in a separate WaterMaps module that the lambda calls. The Audix, GIT and FIL maps stay inline. A test should build this configuration, assert that it is valid, and map one row from each source type, so that a renamed destination member shows up.